Several game test classes each carry their own copies of the same scaffolding. They have a private wrapper around StartAtMainMenu, they call a static helper directly to play bot matches on other devices, and the leaderboard tests spell out a bot match click by click. The wanted outcome is one shared set of helpers on the common test base, so each test reads as its scenario and not as its plumbing.

In SocialTests there is a ToMainMenu method that only calls StartAtMainMenu, and ProfileTests has the same one-line wrapper. Both files set up remote history with Remote.PlayBotMatches(Port, id, token, pack, results…), which passes the port and the id/token pair by hand each time. The Remote static class lives at the bottom of ProfileTests, so other test files reach into it. GameTest is picking up a protected PlayBotMatches that takes the (Id, Token) tuple and supplies Port itself. Remote.NewPlayer already returns that tuple, so bob can be passed straight in.

In this file the work is small. I drop the ToMainMenu wrapper, call StartAtMainMenu at each site, and switch the bob setup to PlayBotMatches(bob, "pop-hits", "WIN", "WIN"). Find, the Profile accessor, and Remote.NewPlayer plus ServerPlayer under lock stay as they are. The tests already assert what matters: the follow, unfollow and followers-list flow, and the find-screen refusals. If both tests still pass against the server state built by the shared helper, that shows the move changed no behaviour.